The V2 messaging thread screen and its details fragment each resolve the thread view model separately. Because of that, the details part does not see the thread the screen has already loaded. Both should work on the same loaded thread, so the details show the conversation that is actually open.

In the Autofac module, the V2 thread view model has no dedicated registration. The thread screen and the details fragment therefore each end up with their own instance. Whatever the screen loads into its instance is not visible to the fragment, which would have to load the thread again or would show nothing. I want both to resolve the same object. The simplest fix is to register MessageThreadViewModelV2 as IMessageThreadViewModelV2 with SingleInstance, next to the other singletons. I'll add a comment explaining why it is shared.

The cost is that state carries over between threads. Opening a second thread reuses the same instance, so the screen must reset or reload it on entry, and I still need to check that the load path does that. The alternative, passing the view model through the fragment, fits less well with how the fragments resolve their view models. I should also check that no broader assembly scan registers this type per-dependency in a way that conflicts. A test should resolve the interface twice and assert that both results are the same instance.